Coloured rich text and Chinese number text come out wrong. Text tinted with the `Yellow` colour shows up blue. Text coloured from a Unity `Color` produces a colour tag that rich text does not accept. `ArabNumberToChn(123)` gives the bare digits in Chinese, without the units 十, 百 and so on, instead of 一百二十三. Yellow should be yellow, both colour paths should produce a valid `<color=#RRGGBB>` tag, and numbers should read naturally with their units.

`StringUtils.Yellow` is defined as "#0000FF", which is blue, so I set it to "#FFFF00". Any caller that uses `Yellow` changes colour on screen; those usages are probably worth a quick look. The `FormatColor` overload that takes a `Color` passes `ColorUtility.ToHtmlStringRGB(color)` straight to the string overload. That call returns the hex digits with no leading '#', and the string overload expects the '#'. Rather than change the string overload, whose callers already pass "#..." constants, I add the '#' in the `Color` overload. This keeps the two paths consistent.

`ArabNumberToChn` already has a regex and a lookup table built around letter markers. In that table, A and B map to 分 and 角, C to E map to 十, 百 and 千, and F to L map to the larger units 万 through 穰. But it formats the decimal with a plain invariant `ToString`, so no marker letters are ever produced and the units disappear. The fix is to format with a custom pattern that interleaves the markers between digit placeholders, with two fixed decimal places for 角 and 分. The existing regex then collapses the zeros and the unneeded units.

The output may carry a leading or trailing space from the '.' mapping, so the test trims before comparing. Tests should check that `FormatColor` gives `<color=#FFFF00>a</color>` both from `new Color(1,1,0)` and from `StringUtils.Yellow`, and that `ArabNumberToChn(123)`, trimmed, equals 一百二十三.